The goodbye dialogs (dGoodBye and dGoodByeAbsent) don't show a cat name plate, but building them still creates a stray "name" sprite under each dialog. The call sites hide this by passing a throwaway field name and dropping the first entry of the returned list. That is fragile because it depends on the list order, and it leaves an unused object in the scene. The cat-sprite helper should be able to build a dialog with or without the name plate. Dialogs that need no plate should then carry no leftover object.

CatSprites currently always calls Sprite("name", d.transform) and puts that pair first, under whatever field name the caller passes. For the two goodbye dialogs, the callers pass "unusedName" and apply Skip(1) so that Add never sees the name entry. The sprite has already been parented to the dialog by then, so each of those dialogs keeps an orphan "name" object. The cleanup also depends silently on the name being at index 0.

I'll replace the field-name string with a boolean namePlate that defaults to true. When it is false, the name sprite is never created. When it is true, the helper appends it under the fixed field "name". That keeps every existing default call working. A string parameter was the obvious hook, but renaming the field was never the real need: the only non-default use was to throw the entry away. Because "name" is now hard-coded, I still need to check that no other caller passes a different nameField.

Appending moves only the name pair in the list; the name sprite is still created after the chara sprite, as before. Its sibling position under the dialog therefore does not change. I expect Add assigns fields by name, so the order of the pairs should not matter to it. The goodbye dialogs lose their Skip(1)/ToArray tails, and the Linq Append needs System.Linq, which the file probably already imports since it uses Skip. A test should pin down three things: dGoodBye and dGoodByeAbsent get chara and charaAnime wired and have no "name" child, and a default dialog still gets name, chara and spAnime populated.